The filter-type and linked-object enumerations in the shared product-group library have been renamed and consolidated, and the old member names are gone. The grille app and grille pattern loaders still refer to the old names, both for product-group checks and for centralized product filter rules, so this code no longer matches the library. These loaders need to use the current names so that filtering keeps working: window-level and per-object product-group filtering, followed by the two centralized rule passes. The order, precedence and null guards must not change.

Both loaders follow the same pattern. Before the row loop they compute four booleans. Two say whether product-group filtering is used, one at the per-object level and one at the window level, and both depend on bUseProductGroups and DataAccess.UsedProductGroupObjectFilterTypes. The other two say whether centralized product filter rules apply at the window level or per object, and both are guarded by DataAccess.CPFRs being non-null and non-empty. Inside the loop, the window product-group check sets oProductGroupKey from WSID, WID and the GAI or GPI and calls GetObjectFilterType. The window CPFR check then overwrites that result. The per-object CPFR check runs only if the result so far is NotFiltered or the "shown by central rules" value.

The library now spells these concepts differently, and every reference here uses a name that no longer exists. GrilleAppSuperAndProduct becomes GrilleApp. The window-level product-group flag and key becomes WSIDtoWIDtoGA, and the grille pattern side changes the same way. The CPFR window flag and key now use GrilleApp or GrillePattern. The per-object CPFR flag and key use GrilleAppAnswer or GrillePatternAnswer. FilteringTypes.AutoFiltered is now ShowedByCentralizedProductRules. These are the same pairings that the sibling grille app loader uses, where useCPFR maps to GrilleApp and useCPFR_FBC maps to GrilleAppAnswer. I want both files to agree on which key a CPFR lookup is built from.

I could add obsolete aliases for the old names in the library to avoid touching call sites. But the library has merged several old members into one name, so the old and new names are no longer one-to-one. Aliases would hide that merge rather than make it visible. Renaming at each call site keeps each flag check and SetData call in step with the key that DetermineObjectRuleFilterType actually hashes on. A flag that says "used" paired with a key of another kind would quietly return NotFiltered.

One consequence needs attention. The product-group per-app flag and the CPFR window flag now test the same member, GrilleApp, but against different sets: UsedProductGroupObjectFilterTypes and CPFRs.UsedFilterTypes. They stay independent only because the sets are separate, so I keep the two set arguments exactly as they are. The per-object CPFR condition keeps its structure. It still lets a plain NotFiltered through, and now also the renamed "shown by central rules" value, while a hard Filtered from the window rule still stands. I am updating the comments to match. The window CPFR pass overwrites any product-group result, filtered or not, and the wording should say so instead of naming the old enum value.

The other loaders need the same treatment: wrapping questions and answers, the registered grille app and form checks, and the grille app question loader. Their replacements are also visible in the related edits. The initial FilteringTypes value in the grille app property path changes from Performance to NotFiltered, so I will check that nothing downstream still compares against the old starting value. Any other references to AutoFiltered across the project probably need the same rename and still need a look.

A test should cover the precedence in both loaders. If the window product-group rule filters an item and a window CPFR rule exists, the CPFR result wins. If the window CPFR rule returns Filtered, the per-object CPFR rule is not consulted. If it returns NotFiltered or the shown-by-central value, the per-object rule decides. It should also confirm that with CPFRs null or empty, no CPFR lookup happens and the product-group result is kept. Finally, a grille app and a grille pattern row should each be checked against keys built with the new kinds, so a mismatch between flag and key shows up as a wrong filter result.